The block that moves an out-of-order action line next to its neighbouring player's action is hard to follow. Its locals have meaningless names such as str3, flag70, num13, flag74, flag75 and text21, and the explanatory comments refer to num13. Reviewers cannot easily tell which value is the player, which is the neighbour, or which direction the line moves. I want these locals and the comments that mention them to use descriptive names. Behaviour must stay exactly the same, and converted hand histories must come out byte-for-byte identical.

Today, when a line contains the action marker, the code splits off the part before the colon as the player name and calls ExtractPriceLine. That call returns the rewritten line and reports through an out bool whether the action needs to be moved. If it does, the code searches playerCards.Keys for the player's index, starting from 0. It then picks a neighbour: the previous key when the index is not 0, and the next key otherwise. From j onward, it waits until a line containing the section marker has been seen. After that, it skips lines containing a second marker and compares each other line's leading name, upper-cased and trimmed and with the hero alias mapped to current.heroName, against the neighbour. On a match, it inserts the saved logLine after or before that line, removes the entry at j and decrements j.

The logic is reasonable, but almost every local is opaque. str3 is the player name. flag70 is the out result. num13 is the player's index in playerCards. flag74 says whether the neighbour is the previous key. textToEqualizeFirstAction is the neighbour's normalised name. flag75 says whether the section marker has already been passed. text21 is the name parsed from the line being scanned. The comments even have to explain num13 in words. I will rename these to playerName, checkToFold, playerIndex, neighbourIsPrevious, neighbourName, afterSection and lineName, and update the comments to use playerIndex.

I am keeping this a rename only, rather than pulling the block into a helper method, even though the nested loop invites that. Extracting a method would mean passing c by reference, along with j, playerCards and current. That reshaping carries real risk around the j-- and the array replacement. A rename carries none, and it already makes the flow readable. I also leave the unclear StringTable lookups and the flag24, flag26 and flag5 arguments as they are. Their meaning is defined outside this block, so renaming them here would be guesswork.

The edge cases stay as they are. When the player is not found, playerIndex stays 0, so the neighbour is the next key and the line is inserted before the neighbour's line, as the comment says. Every comparison and ternary keeps its polarity: neighbourIsPrevious is exactly playerIndex != 0. The insert position is l + 1 when neighbourIsPrevious is true and l otherwise. afterSection is set only after the current line has been checked, so the marker line itself is never compared. The lookup of playerIndex + 1 when playerCards has a single key probably deserves its own look, but that is a separate change. I must not let a rename hide a behaviour edit.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the out parameter keeps its position in the ExtractPriceLine call. I will still check that names like playerName, lineName or neighbourName do not already exist as locals in an enclosing scope of this long method. C# would reject such shadowing at compile time, so a clean build confirms it.

A test should pin down that the output is unchanged. I would feed a hand history in which one player's action arrives out of order, once with the player first in playerCards and once with the player later in the list. Each run should produce the same reordered lines as before, with the moved line placed before or after the neighbour. A case where the hero's line uses the alias should confirm the mapping to current.heroName still matches.